After a video is opened, the video window's own menu bar still shows the result menu (表示) and ファイル > データを保存する as disabled, even though the main window has them enabled. Users working from the video window should be able to reach these commands.

Right now TryReadFile enables resultMenuItem, tableMenuItem, graphMenuItem and menuItem4 only after VForm.ReadFile() succeeds and VForm.Show() has run. Under Mono, the video window's menu bar is a copy of the main menu, taken when that window first shows. So the copy captures these items while they are still disabled, and enabling them afterwards does not reach it. One option is to rebuild or refresh the merged menu after enabling. It is simpler to set the items enabled before ReadFile shows the window, so the copy starts out correct.

The cost is that a failed open, such as a file that is not a video and throws COMException, now leaves the menus enabled. The existing assertion that resultMenuItem stays disabled after that failure has to go. In the open test I want to check video.MergedMenu directly. It needs a small helper that finds an item by its text, so I can assert that 表示 and ファイル > データを保存する are enabled there.